Cloning this model does not fully separate the copy from the original. The UniqueIdentifiers and TSAEvents lists in the clone hold the same StringValueNode child objects as the source. Editing a child in one model silently changes the other, and re-parenting nodes may corrupt either tree. The clone should own independent child nodes carrying the same string values.

When the source has a value with children, the clone routine builds a fresh NodeBase for UniqueIdentifiers and TSAEvents. It then walks the source's children and passes each existing StringValueNode straight to AddChildNode. The container is new, but its contents are shared. A later change to a child's Value through either model shows up in both. If AddChildNode sets a parent reference, the source's children probably end up pointing at the clone's container. That breaks the deep copy callers expect, especially since the nearby comment about markAsNew suggests the clone is meant to be edited and saved on its own.

The fix is to build a new StringValueNode from child.Value for each child instead of adding the original. I'm copying only the value rather than looking for a general node clone helper. A StringValueNode's meaningful state here is its string, so the constructor is the simplest correct copy. I still need to check whether StringValueNode carries other state worth keeping, and whether other generated models repeat this pattern. A test should clone a model, change a child value in the clone, and assert the source's value is unchanged. It should also check that the source children's parent links stay intact.